Modal dialogs in the server config tool are never disposed after they close. This applies to the Help > About window and to the rotation editor's value form. Each opening leaks a form and its window resources. Once a dialog has closed, it should be disposed, and tests should check this.

Today ToolServerConfigAbout calls new AboutForm().ShowDialog(this) and drops the reference. A form shown with ShowDialog is not disposed when it closes, so it stays alive until finalization. The rotation editor's type editor has a similar gap. It builds a form, shows it, reads the edited value through IValueForm.GetValue, and then calls context.OnComponentChanged, but it never disposes the form. For About, I wrap the form in a using block. For the editor, I dispose the form explicitly once GetValue has run, because the value has to be read before the form is torn down. I still need to check whether the cancel path in that editor also skips disposal.

On tests: the rotation editor host stub keeps the dialog it is given in a Dialog field. The existing edit test can then assert host.Dialog.IsDisposed after editing. For About, the MainForm test uses a timer to find the open AboutForm, close it, and then assert that it is disposed once the click returns.